The user retention policy tags response no longer fits the shared response base it derives from. Its parsing code still writes to the old base members and calls the old conversion helpers and element-name constants, so it stops building or drifts from its sibling responses (user photo, mail tips, message tracking report), which are being moved over in the same pass. The parser should fill in the server version, response class, response code, message text, message XML and the list of retention policy tags exactly as it does today. Only the base members and helpers it relies on change.

The constructor walks the reply with an XmlReader. On a ServerVersionInfo element in the messages namespace it builds a ServerVersionInfo. On the GetUserRetentionPolicyTags response element it reads the ResponseClass attribute and converts it only when that attribute is present and non-empty. It also picks up ResponseCode, MessageText, DescriptiveLinkKey and MessageXml, and it collects RetentionPolicyTag elements under Responses. The values go into base members named serverVersion, messageText and messageXml, plus a ResponseCode property. The conversions go through inherited ToResponseClass and ToResponseCode, and two element names and the attribute name come from Property constants. The shared Response base is moving to serverVersionInfo, message, xmlMessage and a responseCode field, with conversions in Enums.GetResponseClass and EnumUtil.ParseResponseCode. This class has to follow along with the others.

I am keeping the change mechanical: the same reader logic, with only the targets and helpers renamed. For the ServerVersionInfo and RetentionPolicyTag element names and the ResponseClass attribute, I am using string literals instead of the Property constants. That matches how the photo response is being updated. The Tag constants stay for the elements that still use them. A wider cleanup that moved this class onto the Constants namespaces used by the mail tips and tracking responses would mix a rename with a behaviour review, so I am leaving that out.

One thing to watch is the response code path. Unlike the photo response, this one passes the ResponseCode text to the parser without a null check first. I need to look at how EnumUtil.ParseResponseCode handles an empty string, because it may behave differently from ToResponseCode. Also, the code used to assign through the ResponseCode property and will now write the responseCode field directly. If that property's setter did anything beyond storing the value, that work is lost, so the setter probably needs a look too. The nearby comment still names ToResponseCode and should be brought up to date.

A test should parse a sample reply that contains ServerVersionInfo, the response element with a ResponseClass attribute, ResponseCode, MessageText, MessageXml and two RetentionPolicyTag entries. It should then check each value through the public getters, and check that both tags come back in document order. A second case should leave out the ResponseClass attribute and confirm that the previously set class survives. A third should use an empty ResponseCode element, to pin down what the new parser returns for it.